The Selvatro TAP import/export dialog pops up whenever the controls get refreshed while that brand is selected, not just when the user picks the brand. Any later refresh for another reason reopens the modal and interrupts the user. It should open only once, right when the user chooses the Selvatro TAP brand.

Today the Brands.Name.SELVATRO_TAP case inside the control-refresh routine disables gbSHP and always builds a new Teltano.Selvatro.TAP.IMPORT_EXPORT and shows it with ShowDialog. That routine, LiberaControles, is probably called from several places, not only from the brand-selection handler that sets _selectedBrand and resets _currentOrgSelected to -2. So every call while the brand is TAP opens the modal again. The disabling of gbSHP is correct on every refresh. Only the dialog is tied to the wrong trigger.

I could move the dialog into the selection handler itself. But the comment says picking this brand opens its own modal form straight away, and I want to keep it in place next to the rest of the per-brand logic. So I'll use a one-shot private bool flag instead. The selection handler sets it just before calling LiberaControles and clears it right after. The TAP case shows the dialog only when the flag is set, and clears it first so a nested refresh can't reopen it. Clearing it after the call also covers non-TAP brands, where the flag would otherwise stay true. A test should check that selecting TAP opens the dialog once and that a later refresh does not.